The eye picker popup misbehaves in a few cases. If the folder path names a folder that does not exist, loading it throws after the eye lists have already been cleared. If the folder loads with an error from the browse dialog, the "dialog is showing" flag stays set. A cleared list selection still tries to pass an eye on to listeners. The popup should show an empty list for a missing folder and ignore a cleared selection. The dialog and the thumbnail graphics should also be released, so the picker stays usable.

Today ShowFolder clears the lists and then calls Directory.GetFiles for png, bmp and gif. On a missing path GetFiles throws, and the comment even says so. The simplest outcome is that a missing folder shows an empty list. So right after the clear I return early when Directory.Exists is false, rather than catching the exception. A typed path that is not a folder is an expected case, not an error. The browse handler sets m_isShowingDilog, shows the dialog and calls ShowFolder, then clears the flag. Any exception in between leaves the flag stuck at true. I'll wrap that in try/finally so the flag is always cleared, and dispose the dialog there too.

lstOcchi_SelectedIndexChanged fires when the selection is cleared as well. Its body reads the selected item to pick the ImageList thumbnail at that item's index, so with no item selected there is nothing valid to pass. I'll add a check that SelectedItems.Count is greater than zero next to the null check on Occhio. The resize helper creates a Graphics to draw the old image into the result but never disposes it. I'll dispose it after DrawImage and before returning.

A test should point txtCartella at a missing folder and run btnShow_Click. It should assert that lstOcchi is empty. Then it should raise lstOcchi_SelectedIndexChanged with no selection and assert that Occhio never fires.